A position can't yet be built straight from the latitude, longitude, altitude and geoid-separation fields of an NMEA sentence. It also can't report its latitude and longitude as degrees, minutes, seconds and hemisphere, or be moved to another datum or grid. Callers who parse GGA or RMC data need all of these to show and convert fixes. A new position should start at 0, 0 in WGS 84 with no grid. Missing NMEA fields should be tolerated. Choosing an unknown datum or an unsupported grid should give an error rather than a corrupt position.

Today gtPosition has its lock handling, its error plumbing and a copy path that builds the copy under the lock. The class keeps its working state in a gtDatumCalc and keeps its own DMS fields for latitude and longitude. Nothing lets a caller create a position from raw NMEA text. Nothing lets a caller read the DMS parts with a hemisphere, and nothing lets a caller switch datum or grid. I want these entry points on the position itself, because that is the object the sentence parsers and the public wrappers hand around.

The base constructor only needs to call m_init and create a fresh gtDatumCalc. That calc starts at datum 1, so a new position is WGS 84 at 0, 0 with no grid. The copy flag just says that CopyData fills the values afterwards. The NMEA constructor chains to it. It uses gtNmeaSentence.ParseDDMM to split ddmm.mmmm and dddmm.mmmm into degrees, minutes and seconds, then converts them to radians. The factors are π/180, π/10800 and π/648000, and the sign flips when the hemisphere's first character is 'S' or 'W'. A null hemisphere therefore means N or E, and a null altitude or separation counts as 0.0. The datum altitude is the sea-level altitude plus the separation. The sea-level value is kept separately in m_alt_sea_level. After setting the radians I refresh the DMS fields and mark the grid dirty, so easting and northing are computed on demand and not during construction.

The DMS getters take the lock, clear the error and call m_recalc_lonlat first. This matters because the position may have been set from grid values, and latitude and longitude have to be brought up to date before they are read. The hemisphere comes from the sign of the radian value, so it is S for any negative latitude and W for any negative longitude.

For SetDatum, any index outside 1..28 sets error 10003 with the unknown-datum message, and asking for the current datum does nothing. Otherwise I recalculate latitude and longitude and only continue if that left no error. Index 28 reuses the custom datum the calc already holds. GetCustomDatum hands back a reference, so I release it after the change and dispose of it when the count reaches zero. SetCustomDatum is the path for a caller-supplied custom datum, which the position then shares. Both go through one helper that calls ChangeDatum, copies the calc's error and, only on success, refreshes DMS, dirties the grid and bumps m_modified_count. Duplicating that sequence in both methods would invite drift.

SetGrid accepts exactly 0, 1, 30, 31 and 52, matching the Grid enum. Anything else is error 10003 with the invalid-argument message. A valid choice recalculates latitude and longitude from the old grid first, then sets gridInx, clears fixed_utm_zone, dirties the grid and counts a modification. Clearing the fixed zone stops a UTM zone pinned under one grid from carrying over into another. SetCustomGrid follows the same order, but it passes the grid object to the calc. Each public Get and Set method clears the error on entry and resets m_fresh, like the existing code does.

Tests should check that a default position is datum 1 at 0, 0. They should check that "4807.038","N","01131.000","E" gives 48°7'2.28" N and 11°31'0" E, and that null fields give 0 and N/E. The altitude sum should be checked too. SetDatum(0) and SetDatum(29) should raise 10003, and a repeat of the current datum should leave the modified count alone. SetGrid(2) should fail, and a valid grid change should increase the modified count.